On the claims screen, the refresh action can stay disabled, or stay enabled, after the selected person or the user's claims authority changes, because nothing tells it to re-evaluate. Opening a claim from a deep link when the service returns no claim goes on to navigate anyway, so the user ends up on a broken detail page with no explanation. Tapping a claim in the list can throw during navigation and the exception is not handled. Wanted: refresh availability always matches the current person and authority, a missing claim from a deep link shows the "couldn't load claim" message and stops there, and navigation failures from the list are logged rather than escaping.

The refresh command's can-execute check, `CanFetchClaims`, depends on `SelectedPerson` being non-null and on `HasClaimsAuthority`. Its own doc comment admits the command is not re-queried when authority changes, and the `SelectedPerson` setter does not re-query it either. So the button state is fixed by whatever was true at the last evaluation. My fix is to call `refreshCommand?.NotifyCanExecuteChanged()` in the person setter, after the early return, and in the `HasClaimsAuthority` setter only when `SetProperty` reports a real change. I wrap the authority notification in `InvokeOnMainThread` because that value is probably set from a background continuation, and the command's `CanExecuteChanged` reaches UI bindings. I could re-query the command from its handler or poll, but notifying at the two inputs is the smallest fix that stays correct. I also update the doc comment so it no longer says the opposite of the behavior.

In the deep-link path, `GetClaimDetailAsync` can return null. Today the code then builds the HealthHub back stack and passes null to `NavigateToClaimDetailAsync`. I check for null first, show the existing `CouldntLoadClaimTitle` and `CouldntLoadClaimDescription` resources through `userDialogs.ShowMessage` with the OK button, and return before any navigation. That way no half-built back stack is left behind.

For list taps, the person suffix is already captured before any await. I put the unsubmitted branch and the `GoToClaimDetailAsync` call inside a try/catch that hands the exception to `loggingService.LogHandledExceptionAsync`. This handler is probably async void, so an uncaught exception there could take down the app. The early `return` inside the try still skips detail navigation for unsubmitted claims. Catching `Exception` broadly here is acceptable only because the alternative is an unobserved crash. I still need to check whether the navigation helpers already show their own error UI, so the user doesn't get a silent failure.

Tests should cover these cases. Changing `SelectedPerson` or `HasClaimsAuthority` raises `CanExecuteChanged`, and setting authority to the value it already has does not. With a null person or no authority the command cannot execute. A null claim from the deep link shows the message once, with no calls to the navigation services. An exception thrown by claim navigation is logged and does not propagate.